In the stopwatch's marker method, the local that holds the end-of-interval tick reading is named `delta_ticks`, but it is not a delta. It is the Stop reading or the current `Ticks`. The misleading name makes the interval math harder to read and review. Please rename it so it says what it holds, with no change in behaviour.

The method picks the end of the measured interval: `_stopTicks` if it is positive, otherwise the live `Ticks`. It stores that in `delta_ticks`. The code then subtracts `_peekTicks` from it to get the real delta, converts that through `_frequency` into a `TimeSpan`, moves `_peekTicks` forward to it, and appends "name N ms" to `_markers`. A reader who sees `delta_ticks - _peekTicks` could easily think a difference is being subtracted twice. The name `endTicks` fits the comment above it, which says the interval "ends at the Stop reading if stopped, otherwise now."

This is a pure rename inside one method, so the early return when `_frequency <= 0`, the conversion, the newline rule and the marker format all stay as they are. Nothing outside the method can see the local, so no other code changes. The existing behaviour is worth pinning in a test anyway. With the peek at 1,000,000, a read at 1,050,000 and a frequency of 10,000,000, the marker should be "name 5 ms" and the peek should advance to 1,050,000.